In the shop dialog, items priced in real money display the wrong price. The currency label and the price text use the real-money fields (PriceCurrencyType, PriceCurrencyCount) for the wrong CurrencyType value. Real-money items should show their own price strings. In-game-currency items should show their numeric CurrencyCount.

Today UIShopDlg sets the CurrencyCount text from items[i].CurrencyCount. When items[i].CurrencyType equals 0, it swaps in PriceCurrencyCount, and it also fills the currency label with PriceCurrencyType. Type 0 looks like an in-game currency, because buying ShopItem_0 deducts from Center.Data.User.Currency[0]. Those items should show the plain count, here "1000", and not a store price string. Real-money items probably use CurrencyType 2, since the tests look for a label under CurrencyType/IM_2. So the check is keyed to the wrong value.

I'll change both comparisons from 0 to 2 and leave the rest of the item rendering alone. I won't add another branch, because a single special case for the real-money type matches how the code is already structured. The tests should check four things. ShopItem_0 shows "1000" as its count. ShopItem_1 shows its price string "---" as the count. Its IM_2 label shows "--". The purchase still takes currency from slot 0.